The operation console (asm300ope) refers to CU-950 controller keys, event thread kinds and connection errors by its own names, such as SET, BACK, CAMREG, the AreaMode_ and REVERSE_ names, SUB, Port, Repeat and XML. It also keys handlers on two window events the device never sends. The CU-950 controller library knows none of these names, so the console's controller code does not build against it. The library should accept the console's names, each meaning the same device code the console's handlers expect, so that the console builds and runs its CU-950 handling without being rewritten.

Today the key enum in this namespace, which the console calls Cu950Function, lists the device's codes under the library's own names, ending with NightModeOn and NightModeOff. The thread-kind enum has only Outside and Inside. The error enum has PortNumberError, PortRepeatError and ConnectTimeoutError. The console code registers handlers by other names, for example Cu950Function.BACK for preset registration. None of those names exist here, so every such reference fails to compile.

I plan to add enum aliases, not rename anything or add a translation layer. An alias such as SET = PresetCall has the same underlying value as the library's name. The code the library raises from the device matches the console's dictionary key or switch case with no conversion, and existing library callers keep their names. A separate mapping table in the console would duplicate this knowledge and would need upkeep on both sides. For the first group of aliases I work out the meaning from what the console's handlers do. SET calls a preset and BACK registers one. CAMREG starts auto focus and tracking. The zoom keys are really Plus and Minus. The display-mode handler switches on the five display codes. For the remaining codes I give one console name per device code. For SUB I choose Inside, because the console treats it as the library's read thread. Port, Repeat and XML map to the connection timeout, the repeated port and the invalid port number.

MENUCLOSE and REOPEN are not device codes. They are console window events, so they need values of their own. I append them after NightModeOff so that every existing value keeps its number. I still need to check how the enum's earlier values are assigned, and whether anything enumerates the members or treats the last member as a bound. I also need to confirm that the receive path never turns a raw device byte into one of these two.

Aliases bring some edge cases. Enum.ToString on a value that has several names may return any of them, so log lines that print keys may show a console name in place of the library's. Several values now carry more than one alias. CameraSwitchingPlus is named by both CameraSwitching and CameraSelectUp. DisplayMultiScreen is named by Cu950Key_ScreenMode and DisplayScreenChange. Display1Screen is named by DisplayScreenReset and AreaMode_1. If the console adds two aliases of the same value to one Dictionary, Add throws. If it puts two of them in one switch, the compiler rejects the duplicate case. That is why the second group keeps one name per code. I still need to check where the console registers its display-mode handler under several key names, and make sure those registrations go to separate dictionaries or are guarded.

Other code changes with this. The console's controller classes need to compile against these names. The same approach of value aliases is probably being applied to other shared enums the console uses, such as the live process's HDD play commands.

A test should check that each alias equals its intended library value, for example that BACK equals PresetSetting, SUB equals Inside and Port equals ConnectTimeoutError. It should check that MENUCLOSE and REOPEN differ from every device code, and that values assigned before NightModeOff are unchanged. It should also build the console's handler dictionaries once and confirm that no key collides.